Loading a picture fails when the file is read-only or already held open for reading by another program. The open dialog and drag-and-drop both show an error instead of the picture, though the app only needs to read the file. Loading a colour table from such a file should work too. Separately, every redraw of the colour form leaves pens, brushes, graphics objects and bitmaps undisposed, so GDI handles pile up in a long session. A tiny size setting on a small picture can also round the scaled image down to nothing and throw. Loading and redrawing should just work.

The picture loader in the main form opens the file with a FileStream using FileAccess.ReadWrite. It builds a Bitmap from that stream, keeps its RawFormat, and copies it into formColor.srcBmp before disposing the temporary bitmap and closing the stream. Asking for write access is the cause of the failure. A read-only attribute, or another process holding the file open for reading only, makes that open throw. The catch then reports an error to the user. All this code does is read, so FileAccess.Read is the right request. I also want the stream in a using block, so the file is closed if the Bitmap constructor throws on a corrupt file. Today an exception skips stmRead.Close(). The save path gets the same using treatment so its stream is closed on every path. Saving still needs ReadWrite or at least write access, so that mode stays.

In the colour form, the method that builds resizedBmp computes each dimension as the source size times numericUpDownSize.Value / 100, plus 0.5, truncated. For a small enough image and a low percentage that comes out 0, and new Bitmap with a zero dimension throws. I clamp each dimension to at least 1 with Math.Max. That keeps a degenerate picture displayable rather than refusing it. The rest of the pipeline (histogram, gray image) then works on an image as thin as 1 pixel in either dimension, which seems acceptable.

The resource side is plain accumulation. The Graphics from Graphics.FromImage(resizedBmp) is used once for the bicubic DrawImage and never released, so I dispose it right after drawing. grayBmp and gDestBmp are reassigned on every rebuild. I release the previous instances before replacing them, guarding for null on the first call. The remap path creates an ImageAttributes for each draw into gDestBmp. That can be disposed as soon as DrawImage returns, because pictureBoxImage shows destBmp, not the attributes.

The drawing loops are the hottest spot. The colour-table bar and the histogram each allocate two new Pen objects per column, 256 columns per redraw. I create one pen per column, use it for both lines and dispose it. The fixed black and gray pens become the stock Pens.Black and Pens.Gray, which must not be disposed. In the control-point loop, linePen and ColorControlPointColor are disposed after their last use in the iteration. Before I do that, I need to confirm both are freshly created inside the loop and not shared fields or stock objects. Disposing a shared brush would break the next iteration or another redraw.

One edge case to watch is disposal order around the picture boxes. gDestBmp draws into destBmp, which is the bitmap handed to pictureBoxImage. Disposing the old Graphics is fine, but I must not dispose anything a PictureBox still displays. That is why the bitmaps assigned as images get careful treatment and only the intermediate objects are freed eagerly.

Tests should pin the user-visible behaviour. A test fixture helper can mark a freshly written file read-only and keep a read handle open while the load runs. Root may still be allowed to write a read-only file, and the open handle makes the test meaningful anyway. With that in place, menu loading of a picture should show the ramp in table colours. A dropped read-only file should display with no error dialog raised. Loading a colour table from a read-only file should give the expected control points. That last case means the colour-table reader probably needs a check for its access mode as well.